In the billing helpers, the loop that copies freshly calculated fee figures back into the matching entry of _results names that entry row1. Next to the loop variable row, this reads like a second input row rather than the target being updated, and it makes the management-fee and custody-fee copying harder to follow and review. The local should get a name that says what it holds. Behaviour must stay exactly the same: the same fields are copied and each matched row is recalculated as before.

For each element of rows, the loop finds the first entry in _results with the same PortfolioID. If there is a match, it copies the management-fee data onto that entry: StatementValueCalculated, Days, MgmtFeeCalcMethod, ManagementFee into ManagementFeeTrue, ManagementFeeValue and ManagementFeeValueCalculated. It does the same for the custody-fee data: StatementValueCalculatedCust, CustFeeCalcMethod, CustFee, CustodyFeeValue and CustodyFeeValueCalculated. Then it calls CalculateRow on the entry. The trouble is that the entry is called row1 and sits beside row, so the two look like peers when one is the source and the other is the destination.

I'll rename it to resultRow, since it comes from _results, and change only that identifier, including in the null check and the CalculateRow call. I'm not touching the Where(...).FirstOrDefault() lookup, the odd spacing around ManagementFeeValue and CustodyFeeValue, or the misspelled "Managemnet" comment. Keeping the change to the name alone makes it easy to review, and it matches the related rename elsewhere of CreateProvinces1 to CreateProvinceRevenueSheet, including the comment that mentions it.

Because this is a local rename, the compiler catches any reference I miss. The null case is unchanged: rows with no matching portfolio are still skipped. If a test covers this path, it should confirm that a matched result row ends up with the copied fee fields and has been recalculated, and that an unmatched PortfolioID leaves _results untouched. The output should be identical before and after the rename.